The method that joins this line to point p makes the same anticlockwise-or-clockwise orientation test twice: once to order line1 and line2, and again to order resultLine1 and resultLine2. If the two copies ever disagree or drift apart, the result lines get swapped. There should be a single decision that both places share.

Right now the expression (X2 - X1) * (p.Y - Y2) < (Y2 - Y1) * (p.X - X2) is written out in full twice in the same method. The first copy decides whether this line comes first, with the new LYLine(P2, p) second, so that line1 turns into line2 anticlockwise on screen. The second copy, further down, picks whether htl or mtl becomes resultLine1. The two have to agree, or the result lines come out in the wrong order. The only thing keeping them in step is that the text is identical, and an edit to one could easily miss the other.

I'll compute the test once into a local bool, anticlockwise, next to the first branch and its comment, and branch on that local both times. This should not change behaviour, as long as X1, Y1, X2, Y2 and p cannot change between the two tests. That is probably true, but the code in between still needs a look to confirm it. A test should cover a turn in each direction and a collinear p, and check that resultLine1 and resultLine2 are ordered the same way line1 and line2 are.